Two places in FindWiz build a formatted row of search hits the same way: a cursor walks through the row text, and plain text runs between hits get their own spans. The two places use different, unclear names for the same values. One calls the cursor `ii1`, and the other calls the gap length `xdelete_len`. This makes it hard to see that the two blocks do the same thing, and easy to mix up when fixing one of them. Both blocks should use the same descriptive names. Behaviour must not change.

In the first row-formatting block, the cursor into `text_of_a_row` is an int named `ii1`. It starts at 0 before the hits are walked. For each hit, `Hit_Idx_Size_Of_Row` is computed as `element.Hit_Row_Index - ii1`, and the substring from `ii1` of that length is added as a white-background italic span. After each hit, `ii1` moves to `Hit_Row_Index + Hit_Lenght`, and `LastTextBeforeFormatting` is taken from that point to the end of the row.

The later block, around line 1233, does the same work. Its cursor is already called `delimiter_index`, but its gap length is a local called `xdelete_len`. So the same two ideas have different names in the two places, and the name `ii1` says nothing about its role. That is the whole problem. I mean to rename `ii1` to `delimiter_index` in the first block and `xdelete_len` to `Hit_Idx_Size_Of_Row` in the second, so both read the same.

I could instead pick new names for both blocks, such as `cursor` and `gap_len`. But the second block's `delimiter_index` and the first block's `Hit_Idx_Size_Of_Row` already exist, so reusing them means fewer edits.

Before renaming I need to check two things. First, that no other variable named `delimiter_index` is in scope where the first block declares it. Second, that the later block does not already have a `Hit_Idx_Size_Of_Row` visible. The first block declares `Hit_Idx_Size_Of_Row` at its own method level, so the new local in the later block only clashes if both share a method or an enclosing scope. C# would reject that shadowing at compile time, so a build confirms it either way. Every use of `ii1` must be renamed, including the initialisation, both substring calls and the update after each hit. No logic changes. Any test that checks the spans for a row with several hits, including the last text after the final hit, should give the same output as before.